The Start Menu shortcut code in RDP Manager assigns the quoted executable path to a single-use temporary variable before setting the shortcut's Path. This is part of a wider cleanup of redundant locals and casts. The code should read more directly, and the shortcut should behave exactly as it does now.

When building the Start Menu shortcut, the code formats Application.ExecutablePath wrapped in double quotes into a local named param. It then assigns that to shortcut.Path and never uses param again. The name also suggests arguments, but the value is the target path, which makes the code slightly misleading. I want to assign the formatted string straight to shortcut.Path and drop the local. This matches the same cleanup elsewhere, where throwaway locals like newName, width and castKVP get inlined.

The behaviour must stay identical. The quoting stays, so a path containing spaces still resolves as one target, and the existing comment still describes it correctly. IconPath stays the unquoted executable path. The later prompt about adding configuration files as arguments is left as it is. A check should confirm the created shortcut's Path is still the quoted executable path.